The Android version-info dependency service is hard to read. It uses unclear alias imports, one of which (B) is never used, and local variables with a leading underscore that look like private fields. I want it tidied to the project's usual style, with no change in behavior.

Right now GetVersion and GetBuild each take the application context from global::Android.App.Application.Context and ask its PackageManager for the PackageInfo of the app's own package. GetVersion returns VersionName, and GetBuild returns VersionCode as a string. The types are written as A.PackageManager and A.PackageInfo through an alias for Android.Content.PM. A second alias, B for Android.Content, is declared and never used. The local is named _context, which reads like a field. None of this is a bug. It is just noise that makes a short class look odd.

I will drop the unused B alias and replace the A alias with a plain using of Android.Content.PM so the types read naturally. I will also rename _context to context. I am keeping the global:: qualifier on Application. Adding a using for Android.App might clash with other names in this namespace, and I would rather not check that here. The calls and return values stay exactly the same. A quick check that version and build strings still match the manifest is enough.